When several TCP client instances run in one process, their reconnect timers block each other. A tick that is still waiting on a reconnect for one connection makes every other connection's tick return without doing anything. Each connection should schedule its own reconnect checks on its own.

In this class, `intTimer` is the guard the timer tick sets with Interlocked before doing its work, so ticks never overlap. Because the field is `static`, every instance shares one guard. A slow reconnect wait on one client therefore makes all other clients skip their ticks until it finishes. The doc comment even states the cross-instance behaviour. Setting `enable` to true also clears the shared guard with `Interlocked.Exchange`, so enabling one instance can wrongly reset the guard while another instance's tick is still running. I am making the field an instance field. This keeps the existing Interlocked pattern and keeps the no-overlap guarantee within an instance, which is the only place it is needed.

The two comments describing the guard as shared or static need rewording. The companion client class gets the same change. Its tick there also moves the reset into a finally block so an exception cannot leave the guard set forever. Its shared `RoteConnState` dictionary, written from both tick and receive paths, gets a lock. I should check whether this file's tick has an early exit or exception path that skips the reset. A test should run two instances, hold one instance's tick in a reconnect wait, and confirm that the other instance still runs its ticks.